The gun's shared static that records what the player's shots have done in a level is named `Var1`. The name says nothing, so every level script and test that reads it needs a comment to explain the check. Give it a name that says what it holds. Readers elsewhere must keep their current behaviour: 0, 1, 2 and 4 keep their meanings.

Right now `Gun.Var1` is reset to 0 in the gun's setup. When a shot hits, it is set to 4 for the final shot, 2 for a hit that counts, and 1 otherwise. It is never overwritten once it reaches 4. Many level scripts gate on it: fail timers and scripted executions run only while it is 0, the fail cube ignores it at 2, the bike tips over at 1, and the kill-cam and health drain check 4. The doc comment already calls it "what the player's shots have done", but the opaque identifier forces each reader to restate that. `ShotResult` says it directly. I'm keeping the meaning as a plain int rather than turning it into an enum. An enum would touch every comparison and the tests' integer loop, and this change should stay a pure rename.

Because it is a public static, every reader has to be renamed in the same pass or the build breaks. That covers the Level scripts, the fail cube trigger, `bullet_follow_action`, `AfterDeadSetCameraOnEnemy`, and the test that assigns 0 and 4 after starting level 26. Comments that mention `Gun.Var1` should change too. Other files probably reference it as well, so I'll search the project. The existing tests should pass unchanged apart from the rename.